When test step run results are synced from TFS 2017, the step ID built from a step identifier like "5;2" is parsed wrongly on machines whose culture uses a comma as the decimal separator. It comes out wrong or throws. Step IDs should parse the same on every locale.

When a step identifier contains a semicolon, the code splits it and builds a string from itemStep.Id, a literal '.', and the second part. It then passes that string to Convert.ToDouble with no format provider, so the parse uses the current thread culture. Under cultures such as de-DE the '.' is read as a group separator, not a decimal point. So "5.2" probably turns into 52, or the parse fails, and the step run gets the wrong stepId.

The separator is always the hard-coded '.', so the parse should always use CultureInfo.InvariantCulture. That is simpler than building the string with the culture's separator, and it keeps the existing string format. A test should set the current culture to one that uses a comma and check that an item with Id 3 and an identifier like "3;4" yields 3.4. It would also be worth looking for other Convert.ToDouble or double.Parse calls in this code that rely on the culture in the same way.